The network watcher's lost and restored callbacks are not reliable when several threads are involved. Network change events arrive on a different thread from the one where callers register and unregister. That means the callback lists can be changed while they are being walked, which can throw or leave them in a bad state. Two overlapping checks can also both see the same state change and fire the callbacks twice. Registering, unregistering and running a network check should be safe to do from any thread at the same time, without those failures.

Today the class keeps two plain List<Action> fields on a singleton `_instance`, `_networkLostActions` and `_networkRestoredActions`, plus a nullable `_lastCheckResult`. `RegisterDelegates` adds to the lists and `UnregisterDelegates` removes the first match after a `Contains` check. `ForceNetworkCheck` reads `NetworkInterface.GetIsNetworkAvailable()`, compares it with `_lastCheckResult`, walks one list with `ForEach`, and then stores the new state. None of this is guarded. `NetworkChange_NetworkAddressChanged` probably calls into the check from the system's event thread, while registration happens on whatever thread the caller uses.

That mix causes two failures. First, a `List<T>` changed on one thread while `ForEach` walks it on another throws, or corrupts the list outright. Second, the read-compare-write on `_lastCheckResult` is not atomic. Two checks running at the same time can both see the old value and both fire the same list for a single transition.

I want one lock around every touch of the lists and the stored state. I'll take it in all three methods and lock on `_instance` itself, since every field involved hangs off it and it is probably not visible outside the class. That is worth confirming. I also considered copying the list into an array before invoking it. A copy would stop the cross-thread enumeration error, but it would leave the `_lastCheckResult` race open, so the state read and write must sit inside the same guarded region anyway. A dedicated private lock object would also work. Using the singleton keeps the change to wrapping existing code and adds no new field.

There are edge cases. `Monitor` locks are reentrant, so a callback that registers, unregisters or calls `ForceNetworkCheck` on the same thread still gets through the lock. Such a callback still mutates the list mid-`ForEach` or sees the old `_lastCheckResult`. The lock does not cure that, and I'll reword the existing comment near the `ForEach` so it stays accurate. Callbacks now also run while the lock is held. A callback that blocks waiting on another thread, which in turn tries to register, would deadlock. That is worth a look in the callers. The null checks on the lists in `UnregisterDelegates` stay as they are, and null delegates are still skipped on register. No other file should need to change, because the method signatures stay the same.

A test should hammer `RegisterDelegates` and `UnregisterDelegates` from several threads while others call `ForceNetworkCheck` repeatedly, and assert that nothing throws. It should also pin down that one real state transition fires each registered callback exactly once, even with checks running concurrently. That probably needs some way to control what `GetIsNetworkAvailable` returns, or a network toggle in the test setup.